The statistics save routine PWM0905_StatisticsManipulationR1V1 leaves things open when it fails. If anything throws after the transaction starts, the transaction is neither committed nor rolled back, and the Oracle connection is never closed. Failures should undo any partial writes and always release the connection, so that aborted saves do not leave locks or use up connections.

In PWM0905_StatisticsManipulationR1V1, objOracleTran is declared without a value. Commit is called at the end of the try block. The catch block only reports the error through objCommonFunction.Exception and returns null. The finally block just nulls out objDataSet and objDs. So an exception thrown part way through the row loop leaves a transaction open on a connection that nobody closes. I will initialize objOracleTran to null and set a flag, boolCommitted, right after Commit. In finally, if a transaction exists and the flag is still false, I roll back. I wrap the rollback in its own try/catch so a rollback failure cannot hide the original error or stop cleanup. I then close objODBManager.objOraclConnection if it is not null. A flag is clearer than checking the transaction's state, and it also covers the early return paths inside the try.

A separate method's finally sets objODBManager to null. That is probably a shared field. If it is, nulling it would break the connection close here on a later call. I will stop nulling it there. Whether other methods depend on that reset still needs a look. A test should check two things. First, a failure part way through leaves no rows written and the connection closed. Second, a successful save commits and is not rolled back.